The folder-copying code branches on a folder's DefaultItemType using bare numbers (0 through 5) in several switch statements and if-chains. A reader can't tell which number means mail, calendar, contacts, tasks, journal or notes without looking it up, and the mapping is easy to get wrong when someone edits one of these places. The item types should be spelled out by name wherever they are checked, with no change in behaviour: each folder type must still map to the same destination default folder and the same date field for sorting.

Right now the code switches on DefaultItemType with literal integers. In the sort-field selection, 1 and 4 pick "Start", 3 picks "StartDate", and 2 picks "CreationTime". In the two folder-creation switches, 0 through 5 map to olFolderInbox, olFolderCalendar, olFolderContacts, olFolderTasks, olFolderJournal and olFolderNotes, with a default branch for anything else. The companion code elsewhere does the same thing with an if-chain that calls SetAsDefaultFolder. None of these spots says what the numbers mean. The only hint is a nearby comment or the destination folder enum on the same line, and the sort switch has not even that.

The cause is simple. DefaultItemType comes back as an int, so whoever wrote these branches compared it to raw values. Redemption already has an item-type enum, rdoItemType, whose members olMailItem, olAppointmentItem, olContactItem, olTaskItem, olJournalItem and olNoteItem cover these values. In every case I replace the literal with the enum member cast to int. That keeps the switch working on the int it already receives, and each case label reads as a type.

I could instead cast DefaultItemType to rdoItemType once and switch on the enum. But the value is int-typed at every call site, including the if-chain in the other file. Casting the case labels is the smallest edit that reads the same everywhere, and a `(int)enumMember` is a compile-time constant, so it is still legal as a case label. Adding my own constants or a local enum would duplicate what the library already defines. I also leave the default branches alone, because any unlisted value must still fall through exactly as it does now.

The risk is mapping a literal to the wrong member. I need to check that the enum's values really are mail 0, appointment 1, contact 2, task 3, journal 4, note 5, and that every case keeps its original body. The sort switch lists its cases in the order 1, 3, 2, 4, so I have to match each label to its own body rather than go by position. Duplicate case labels would not compile, which catches some slips but not a swapped pair. The other file's if-chain and its switch on iDefaultFolderType need the same treatment, and I should probably search the project for any remaining literal comparisons against DefaultItemType so the style stays consistent.

Behaviour should not change, so a test should pin it down. For each of the six item types, folder creation should produce the same default folder kind as before, and the sort selection should return the same field name for appointment, task, contact and journal folders. An unknown type should still reach the default branch.